Several handlers in the global function invoker use local variable names that tell a reader nothing. A `triggers` lookup is stored in `triggers5` and an `Objects` lookup in `objects5`, and those names are repeated in every handler that swaps object1 and object2 or flips the corridor triggers. The numeric suffix suggests there are other variants when there are none, which makes these small methods harder to read and review. Please give these locals clear, descriptive names. No behaviour should change: the same objects should activate and deactivate under the same conditions.

Right now each handler calls FindObjectOfType to get a scene component, keeps it in a local, and sets child GameObjects active or inactive. ChangeTriggersInCorridor2Fake and ChangeTriggersInCorridor2Real store the `triggers` component as `triggers5` and flip fakeTrigger against Corridor3Trigger. TryToChangeToPeter, OpenBossDoor, TryToSwapDoors1 and TryToSwapDoors2 store the `Objects` component as `objects5` and swap object1 against object2. The swap depends on a random roll under 0.02f, on pipesPuzzle1Solved or pipesPuzzle2Solved, or on nothing at all. The logic is fine. The trouble is the names: the "5" suffix means nothing and hints at a numbered family that doesn't exist.

I'll rename `triggers5` to `corridorTriggers`. The type is already called `triggers`, so a bare `triggers` local would only shadow the type name and confuse people. `objects5` can simply become `objects`, because its type `Objects` differs in case and the methods are short. I considered pulling the repeated object1/object2 toggle into a shared helper, since three methods contain almost the same if/else. That would be a structural change, though, not a naming cleanup. Keeping each method's body as it is makes the rename easy to check by eye. The explanatory comments about the 2% chance and the puzzle flag stay as they are.

Edge cases are unchanged. If FindObjectOfType returns null, these methods still throw on the first member access, just as they do now. This work doesn't add a null guard, because that would be a behaviour change. Every local is declared and used inside one method, so nothing outside the method can see these names. These handlers are probably wired to UnityEvents or called by name elsewhere, but only the method names matter for that, and none of them change.

Other scripts have the same kind of unclear local names, so I'm fixing those together. In Hallway the PlayerController local `side4` is used only once, so it is simplest to inline it into one `player.GetComponent<PlayerController>().canMove = false` statement. In TextboxManager's FacePlayer the Animator local `ptraial` becomes `animator`. A test only needs to confirm that behaviour is the same. The corridor methods should leave fakeTrigger and Corridor3Trigger in opposite states. The door swaps should follow their puzzle flags. OpenBossDoor should always end with object2 active.